When a gear from the bag is placed on a floor through the floor menu and gear deploy list, its position is stored exactly as given. It is never lined up with the floor's grid or checked. Placed gears should sit on valid grid spots so the client's position matches the server's.

Right now the public SetPosition(float x) on IGear writes x straight into m_fX and the transform. SetPositionAtFirst records m_fFirstX and then calls the same thing. Nothing consults the arrange control, so a gear in STATE.EDIT lands wherever the raw coordinate says. That probably explains why the position sent for the gear can drift from what the game state expects.

I'll keep the public signature and route it through a private overload that takes a bFirst flag. When m_State is EDIT and ObjectArrangeControl.GetInstance() exists, x passes through GetBatchPos(x, bFirst, false) before it is stored. SetPositionAtFirst passes true, so the pick-up spot is taken as it is and not rejected. Later moves pass false. The state and null checks keep non-edit and menu-less paths unchanged. A test should drive the floor menu, pick gear 15 and deploy it. It should then assert that the floor's gear count rises by one, that the gear's floor is 5, and that its fGearPos matches the server state's Pos.